The strategy selection window's code is hard to follow. Its locals carry generic names like flag, num, transform2 and component3, a field is misspelled as "Scrool", the nested button type is spelled out with a redundant outer-class prefix, and the grid layout relies on bare numbers (4 columns, 209 and 210 spacing). I want the file cleaned up so each name says what it holds and the layout figures are named and kept in one place. Behaviour must not change at all: same button placement, lock state, tips, click handling and scroll reset.

Today the window builds one button per entry in playerStrategyList. Each button is instantiated from strategyBtnPrefab, named by its index, and placed at column i % 4, row i / 4, with 209 units between columns and 210 between rows going down. The code then walks the button's children. "Bg" gets the strategy click handler and is disabled when the strategy is locked. "Infos" gets the info handler. "Icon" gets its sprite and is tinted black when locked. "Tips" shows "Unlocked after battle {0}" with UnlockedWar + 1, or nothing. A strategy counts as locked when the player's current battle count is below UnlockedWar. Separately, ResetData sets a flag so that the next OnDisplay_Start resets the scroll view once.

None of that is wrong, but it is hard to read. The lock test sits in a variable called flag. The child loop juggles transform, transform2 and component through component4. The click index comes back as num. The details window is held in uIStrategyDetails, and the scroll flag is spelled needResetScrool. The existing comments already explain the meaning, such as "locked while the current battle count is below UnlockedWar" and the grid example. The names should carry that meaning too, so I'll use isLocked, btnObj, btnTrans, child, bgBtn, infosBtn, icon, tipsLbl, btnIndex, detailsWnd and btn, and rename the field to needResetScroll. Inside the class, StrategySelectBtn does not need the UIStrategySelect prefix.

For the layout, I'll turn the 4, 209 and 210 into named class constants for the column count and the cell width and height. I'll define them in this class and give them exactly those values. The grid example comment (i = 5 gives (209, -210)) must still hold afterwards. The column count has to be an int so that i / BTN_COLS stays integer division. If it became a float, the row would turn fractional and buttons would drift off the grid, so the type matters as much as the value. The old code cast to float by hand. With float width and height constants the arithmetic promotes on its own, and with int constants the int result converts implicitly to float. Either way the positions are the same numbers. I'm choosing constants over serialized fields because the prefab spacing is fixed and nothing suggests it should be tunable per instance.

I'll leave the structure alone: the nested if/else ladder over child names, the GetComponent calls, and the Convert.ToInt32 parse of parent.name with its bounds check against selectBtns.Length. Flattening or reworking those would mix real behaviour risk into a rename pass. The goal here is names only, plus the constants.

needResetScroll is private, so the rename should only touch its three uses: the declaration, the check-and-clear in OnDisplay_Start, and the set in ResetData. It is still worth a quick search to confirm nothing reaches it by name through reflection or a serialized reference, though that is unlikely for a private bool. The other renames are all locals, so they can't leak.

There is no new behaviour to test. What a check should pin down is equivalence. Button i should land at ((i mod 4) * 209, -(i div 4) * 210, 0); index 5 in particular should give (209, -210). Locked strategies should still have a disabled Bg, a black icon, and the tip text with UnlockedWar + 1. After ResetData, the scroll view should reset on the next show and not on the show after it. A clicked button should still map back to its index through the parent's name.